The tree-settings test points the program's config file at a temp path that is never created. Since the first config file set probably stays for the whole test run, this and later tests may work against a missing folder. The config should live in a real, empty, recognisable temp folder.

In ApplyStoresOnlyValidChangesAndClosingDropsTheRest, ConfigFileDispatcher.Instance.ConfigFile gets a new OperatorConfigFile built from Path.GetTempPath() plus a bare GUID. Nothing ever creates that directory. The comment is about a config with no settings, so an empty location is the intent, but a missing one is not the same thing. If OperatorConfigFile, or whatever saves the gap's maximum through it, expects the folder to exist, it could fail or behave differently. Also, the first file set probably stays for the process, so any later test sharing the dispatcher inherits that missing path.

I will make the folder with Directory.CreateDirectory and pass its FullName. A "garvolix-treesettings-" prefix before the GUID makes it easy to spot in the temp directory. Deleting it at the end of the test is tempting, but other tests may still rely on the same config, so the folder stays. I will extend the comment to say why. The assertions on stored and dropped values stay as they are.